The spinner control works out the touch angle around the wrong centre whenever it is not square: the horizontal offset is measured from half the height and the vertical offset from half the width. On a wide or tall spinner, dragging turns it unevenly and the wrong way near the edges. The rotation should follow the finger around the true centre for any size. The "Final-Angle" value in the "Spinner-Result" milestone should also be reported in the form the test tooling expects.

Right now the spinner computes its angle in three places: on touch-down, when taking the current angle in the move handler, and when refreshing `_fLastAngle` after applying the rotation. Each one calls `Atan2(p.Y - Width/2, p.X - Height/2)`. The existing comment admits this only works for a square control. For a non-square one the pivot sits at (Height/2, Width/2) rather than the centre of `mCanvas`, so the delta angle fed to `mRotateTransform` is skewed. I'll change all three to subtract `Height/2` from Y and `Width/2` from X, and drop the comment since it no longer applies. They have to change together. If one is missed, `_fLastAngle` and `fCurrentAngle` are measured around different pivots, and a move produces a bogus jump. The wrap of the delta into -180..180 stays as it is and is unaffected.

Separately, the "Final-Angle" property on the "Spinner-Result" milestone needs a third argument of 0 to `MilestoneProperty`. I still need to check what that overload means in the milestone API, probably something about how the number is formatted or compared. Other milestones such as "Life-Won" are being tidied in the same pass, so I should make sure the test scripts that read these properties match. A test should build a spinner with Width unequal to Height. Touching straight right of centre should give angle 0, and straight below should give 90 degrees. Both the square and non-square cases should be covered.